A step that substitutes buffered values into its stored property data before setting a property works only once. It rewrites its own data in place, so the placeholder keys are gone after the first run, and a rerun of the same step or scenario sends stale values. Each run should substitute afresh from the original keys.

Right now the method loops over Scenario.ValueBuffer[this.Address] and runs Regex.Replace over this.data.RowIndex and, when the data is a GenericPropertyData<string>, over its Value. Then it passes this.data to elementManager.SetPropertyValue. Since spd is just a cast of this.data, both replacements change the step's stored data. The existing comment already says that once a key is replaced, a rerun no longer finds it. That is the bug: the template gets used up. Resetting the fields after the call would be fragile if SetPropertyValue throws. So I work on a copy: clone this.data at the start, cast the clone for spd, substitute on the clone, and pass the clone to SetPropertyValue.

This needs a Clone method on PropertyData that returns a copy of the runtime type, so the cast to GenericPropertyData<string> still works. Each subclass has to copy RowIndex and Value, and that probably means changes in other files. A test should run the step twice with different buffered values and check that each call receives the right substitution while this.data keeps its original keys.